Several instrument widgets borrow unrelated named constants for their own numbers. The taxi-speed bands and gauge tick, plus the speed above which ground track replaces heading, use a route-proximity distance in nautical miles as a knot threshold. The oil-temperature bar uses an altitude-in-feet constant as its full-scale value. If someone tunes the route distance or the altitude figure, these gauges change without anyone noticing. Each widget should use its own fixed values, so the taxi bands stay at 20/30 kt, the track cutover stays at 30 kt, and the oil bar keeps its scale.

Right now `TaxiTone` returns "good" up to 20 kt. Above that it compares against `PlanNearRouteNm` to choose between "warn" and "bad". The taxi arc gauge puts its "30" tick at `PlanNearRouteNm`. Both the doc comment and the tick label say 30, so that constant probably holds 30 today and the output looks right only by coincidence. The oil-temperature bar divides `s.OilC` by `SlotLowFt` to get its fill fraction. That is a feet value used as a °C full scale, and the intended scale is probably 150. Neither constant has anything to do with what these widgets measure.

The coupling is the problem. `PlanNearRouteNm` belongs to route planning. If its value moves, the taxi warn/bad boundary moves with it. The 30 tick would then sit in the wrong place on a 0–40 arc while its label still reads "30". The oil bar would rescale whenever the slot altitude changes. I considered adding dedicated named constants instead. But the widget already writes 0, 10, 20 and 40 as plain numbers in the same tick array, and the 20 kt threshold in `TaxiTone` is a literal too. Writing 30 and 150.0 directly keeps each widget readable in one place and matches how the nearby numbers are written.

The same misuse appears in the heading and map-track logic elsewhere in the catalog. `MapTrack` switches from true heading to corrected track when `Gs > PlanNearRouteNm`. The heading widget uses that test both for its "track" sub-text and for the TRACK choice. Those comments promise matching behaviour, so all of them must change to 30 together, and their comments should stop naming the constant. Other uses of `SlotLowFt` and `PlanNearRouteNm` in route and slot code still need a look to confirm they really mean those quantities.

The boundaries stay exactly as they are. `TaxiTone` is "warn" at exactly 30 and "bad" just above it. The track is used only when strictly above 30. A test should pin down `TaxiTone` at 20, just above 20, at 30 and just above 30. It should check that the taxi ticks include value 30 labelled "30", that an oil temperature of 150 °C gives a bar fraction of 1, and that `MapTrack` returns true heading at exactly 30 kt and the corrected track just above it.